The test server writes its log from its own threads while each test reads the same log through ToString. A plain StringWriter is not safe for that, so tests can read a half-written log or fail now and then. The logs these tests read should give a consistent snapshot when read mid-run.

Today each test builds a plain StringWriter and hands it to Client.Serve or to a new GameServer.Server. The server's threads then write requests and replies into it while the test reads it with ToString to check what reached the server. StringWriter does no locking, so a read can race a write on the inner StringBuilder. The class I'm adding to the shared test file says the server writes the log under a lock. I should confirm that lock is taken on the writer object itself. If it is, the fix is a small StringWriter subclass, ServerLog, that overrides ToString and takes the same lock.

I'm choosing a subclass over TextWriter.Synchronized because the tests call ToString on the writer. A synchronized wrapper would not pass ToString through to the underlying text in the same way. The variables can stay typed as StringWriter, so only the construction changes, in every test that hands a log to the server. A test only needs to pin down that the log text read mid-run is whole and still matches as before.